When a queued partition throws while the statistics are being calculated, the caller never gets the exception: the pool thread's failure is lost and the calling thread can wait forever. The call should instead surface that failure to the caller as an ordinary exception.

Right now each queued work item calls CalcStatisticsPartition and then decrements done, setting mre only when the count reaches zero. If CalcStatisticsPartition throws, the decrement is skipped. The event is never set, so mre.WaitOne blocks the caller for good. The exception also goes unhandled on a pool thread, which in .NET probably takes the process down. The centroid, histogram and two-image operator code use the same queue-and-wait pattern and need the same treatment.

I'll keep that pattern rather than switch to Parallel.For or tasks, since it is how all these spots work. Each worker wraps its call in a try/catch, stores the exception in a shared local, and still does the decrement. After WaitOne and Close, a non-null exception is thrown to the caller. If several partitions fail, only one exception survives, and throw error loses the worker's stack trace; I accept both for now. A test should make a queued partition throw and check that the call returns by throwing instead of hanging.